Loading the products of one page returns one entry per stored row: DISTINCT never merges duplicates, and every entry has PosID 0, so we can't tell which terminal a product belongs to. We need one entry per terminal and product, carrying the real PosID.

SelectAllDistinct(PaginaID) currently selects POS.ID first and a constant cast(0 as int) in the PosID column. POS.ID probably differs on every row, so DISTINCT keeps every row and never collapses duplicates. Meanwhile the real POS.PosID is thrown away, so each loaded entry reports PosID 0. The doc comment even says PosID is 0, which is the behaviour we no longer want.

I'll swap the two. The constant 0 goes in the ID column and POS.PosID is read for real, so DISTINCT works over Pagina, PosID and ProdutoID. I keep the two empty literals so SelectRowAll still reads six columns in the same order; dropping or adding a column would break that reader. Loaded entries will then all have ID 0, so callers of this method that rely on the ID still need a look. A test should insert rows for one page that share PosID and ProdutoID but differ in ID, and expect a single entry with the correct PosID. A second PosID for the same product should give a second entry.